The loader tests keep the source of the test mods in two string constants named Mod016 and Mod018. Nothing in those names says what they hold. A reader can't tell which constant belongs to which loader without reading the mod body or finding where it is used. One mod is written for the ModLoader path and the other refers to ModHelperUnity.Loader. The constants should be renamed so each one says which loader its mod is written for, so that the tests read plainly and new tests pick the right mod source.

In LoaderTests there are two constant strings of C# mod source. The first, Mod016, defines an InteractiveMod MonoBehaviour that counts frames, logs "mod awake", calls DontDestroyOnLoad and logs on destroy. The second, Mod018, defines an InteractiveMod whose Awake logs whether ModHelperUnity.Loader.HookObj is its gameObject. The numeric suffixes carry no meaning I can recover from the code, and I won't guess at one. What does separate the two is the loader each mod is compiled against: the first with typeof(ModLoader.Loader), the second with typeof(ModHelperUnity.Loader).

That gives the naming. I'll call them ModForModLoader and ModForModHelperUnity. Each name then matches the reference type passed to CompileMod beside it and the DLL handed to RunHost. I thought about naming them by behaviour, for example "persistent mod" or "hook-check mod". But the test names and setup are already organised around which loader is in play, so naming by loader reads most naturally at each call site. It also makes a mismatch easy to spot, such as passing the ModHelperUnity mod to the ModLoader path.

There are three usages in this file. The doorstop hot-reload test and the wrong-assembly-name test both compile the ModLoader mod. The patcher test compiles the ModHelperUnity mod. Each call site takes the new name and nothing else changes: mod source, assembly names, frame counts and entry arguments all stay as they are. Both are private constants, so nothing outside the class can refer to them. Only this file changes, though a quick search for the old names elsewhere in the test project is still worth doing.

No new test is needed, because behaviour doesn't change. The existing tests are the check: they should compile and pass as before, with the doorstop test still seeing the mod attached and hot-reloaded, the wrong-name test still seeing no attachment, and the patcher test still seeing the mod report its hook.